The external editors menu no longer builds against the shared helper library. That library now uses descriptive names for its options, file, string, message-box and settings calls. Several of those calls also take different arguments now. The menu has to compile again with the same behaviour: editor defaults are merged, media is filtered by extension, and the usual messages appear for a missing event, missing take, generated media and a missing file. The menu's items also need to exist as soon as the menu is constructed, so they are available without waiting for host start-up.

The menu class talks to a set of helpers through short, unclear names. It reads options through ExtensionMain.cjj, clones default editors with CoreLibrary.qwt, and normalises an extension with FileHelper.rii. It checks for an empty string and checks file existence with StringHelper.qqa and FileHelper.rjf, and deletes files with FileHelper.rjd. Errors go through MessageBus.qpl and plain messages through DisplayEvents.qvp. The popup menu is built from ExtensionMain.ydc and scaled by ExtensionMain.yci. Those helpers now carry descriptive names: GetOptions, Clone, NormalizeExtension, IsNullOrEmpty, FileExists, DeleteFile, ShowError, ShowMessage, BarManager, UIScaleFactor, Set on the settings store, and Execute on the form. The other files moving with this one adopt the new surface too, for example Settings.Get instead of GetValue. So this file has to follow for the project to build.

Most of the work is a rename, but a few call shapes differ and need care. DisplayEvents.ShowMessage takes its format arguments as an explicit object array. Where no arguments were passed before, I pass an empty array so the message text is unchanged. The missing-file message used a two-argument qqa(path, fallback), which probably returned the fallback when the path was null or empty. I express that as NullIfEmpty(target.FilePath) ?? abap. That keeps the fallback text in place of the file name and avoids depending on an overload that no longer exists.

EventMarkerHelper.noy keeps its name but loses its second argument; both calls passed true. I am assuming the one-argument form behaves the way the old call with true did. That still needs a look in the helper before I rely on it. If it does not, the media lookup could change subtly for both the extension filter and the open-in-editor path.

The constructor now builds the menu items first, before the ExtensionMain.yda check. Until now the items were probably created only in a later start-up step, so code reading them early could find nothing. Calling the item-building step at the top means the items exist even when yda is set and nothing else is wired up. I still need to check whether that step is also called elsewhere, because calling it twice could duplicate items. The Microsoft.WindowsAPICodePack.Shell import appears to have no remaining use in this file, so it goes.

Some edge cases should stay as they are. The extension filter only applies when media is not offline, not generated, not an image sequence, and has a FilePath. After normalising, an empty extension still skips the filtered branch, now through IsNullOrEmpty. The stored hook flag is still written inverted, after the hook is installed or removed. The text-generator dialog still opens only when the result is OK, yjp is set, yjq is non-null and FileExists passes. In ShowEditorsMenu the bar width is still 24 times the scale width.

A test should check several things. Constructing the menu leaves its items populated whether or not yda is set. The missing-file message shows abap when the path is null or empty, and shows the path otherwise. The three early-exit messages still show their texts without format arguments. A default editor without a generated icon is cloned into the options and saved. A failure while deleting a file ends in ShowError rather than an exception reaching the menu code. A media file whose normalised extension comes back empty should still fall through to the unfiltered editors window.